The SQL data access provider has three problems. The database cache is shared by every provider in the AppDomain, but it is read, filled and cleared without any coordination, so concurrent requests can corrupt it or see it half-built. The bulk insert into tdhvpt uses the bare table name. The server then resolves it through the login's default schema, while the stored procedures use the PMIS schema, so rows can end up in the wrong table or the insert can fail. The bulk copy object is also never released. All three need fixing so the provider behaves reliably under load and with any login.

GetDatabase pulls a Hashtable named "netTiersDatabaseCache" from AppDomain data, creates it if it is missing, then looks up or builds a SqlDatabase per connection string. The comment says this happens without a lock. ClearDatabaseCache clears the same Hashtable, also unguarded. Hashtable permits many readers alongside a single writer, but here several threads can write at once. Two threads can each create the table, and one table's SetData can overwrite the other's. Two threads can also add the same key concurrently. A Clear can run while another thread is inserting.

I'll put the whole check-create-lookup-add sequence and the clear under one lock. The lock object has to be something every provider instance in the domain agrees on, because the cache is domain-wide. A private static field wouldn't serve: it would only be shared within this class, and any other code that reaches the same AppDomain slot would not take it. So I'll lock on AppDomain.CurrentDomain. That is coarse, but the critical section is short, because building a SqlDatabase is cheap compared with queries. The comment in GetDatabase needs to say the cache is now read and filled under a lock.

In the bulk insert, DestinationTableName is "tdhvpt". The comment admits this relies on the login's default schema, while the procedures are called with PMIS. Qualifying the name as "PMIS.tdhvpt" makes the target match the procedures no matter which login is used. SqlBulkCopy is currently declared inside the try, so the finally block can't reach it and it is never closed. I'll hoist the declaration above the try, initialize it to null, and close it in finally next to the DataTable disposal, guarding with a null check in case construction fails.

Tests should cover three things. Parallel GetDatabase calls with the same connection string should return one shared instance and never throw. A clear that runs during those calls should not throw. A bulk insert under a login whose default schema is not PMIS should still land its rows in PMIS.tdhvpt.